The import/export tests are flaky. The import helper answers the file picker by typing keystrokes into whatever window happens to have the input focus, so the path lands in the wrong window or the picker is missed altogether. The export test resizes the window once and then sleeps a fixed second before clicking 导出, which can fire before the program has taken the new size. The tests should drive the picker and the resize reliably so they pass or fail for real reasons.

Today `Import` starts a 700 ms timer, and on its tick it sends the path with `Xdotool("type", ...)` followed by Return, or sends Escape when the path is empty. That depends on the X input focus being on the picker's text box at that moment, which I can't count on. The picker is a form of its own in the same process, so I can reach it directly. On the tick I'll take the last entry of `Application.OpenForms` as the picker, set the text of its `ActiveControl` to the path, and use the existing `Press` helper to click Open, or Cancel when the path is empty. This avoids synthetic keystrokes entirely. It assumes the picker is the newest open form and that its active control is the path box, so a test that imports should check that the file was actually read. I'm also shortening the interval to 500 ms.

In the export test, a single `windowsize` followed by `sleep 1` hopes the program has resized before `Click("导出")` runs. I'll follow the same retry pattern used just above for finding the window. I'll resend the resize and sleep 200 ms, then stop once `getwindowgeometry` reports 1000x700, trying at most 50 times. If it never reaches that size, the click still proceeds, and the assertions then report the failure.